Two identifiers in the remote module are misspelled: the status-bar global property class is named "StatusContorlsProperty", and the SOAP TTD client's transfer method is "Trnasfer". Both should be spelled correctly so the code is easier to read and search. Behaviour must stay the same.

The internal class StatusContorlsProperty derives from GlobalProperty<ToolStripItem[]> and manages status bar items. The constructor registers it under Constants.GlobalProperties.StatusControlsID. Its misspelled name does not match that constant or its purpose, so anyone grepping for "StatusControls" misses the class. Because it is internal, a rename reaches no outside consumers. I rename the class and the one instantiation in the RegisterProperty call. The registration order stays as it is, since the nearby comment ties registration to the indexer throwing ArgumentOutOfRangeException. I still need to search the project for any other reference to the old name, including reflection or string lookups.

In the same pass I rename SOAPTTDClient.Trnasfer to Transfer and update its caller, which passes connectionID, machineName and filePath and hands the returned Guid to transferCallback. This is a client-side method name, so the wire contract should be unaffected, though I will confirm that ISOAPTTDService does not use it. There is no logic change, so a successful build is the main check. A transfer smoke test would confirm the callback still receives the ID.